In the server-side dispatch code for the iDas protocol, every place that replaces a null return value, null array element, or null out-parameter with a default-constructed object uses a different, hard-to-read local name: mostly "spret__", and "spiceP_Info" in the OTA update path. The intent of these locals is unclear, and the one-off name makes the pattern look different when it isn't. Please give these placeholder locals a single, plainly temporary name everywhere they occur, so the null-substitution pattern reads the same throughout. Wire output and behaviour must not change.

Today, each dispatch method that marshals a class-typed result checks whether the value is null before writing it to os__. If it is, the method builds a fresh default instance of the matching type from com.PelviLio.iDasDataType and calls write__ on it, so the stream always receives a well-formed object. This happens for single results like iDasGetSiteInfoBySiteName, iDasGetSiteInfoByType and iDasGetGroupInfoByGroupID. It also happens per element inside the loops over ret__[ix__] for channel, device, site, group, department, voice record, direct-talk session, GPS, user-ID mapper and frequency info arrays. The out-parameter iceP_Info in iDasGetOTAUpdateInfo is handled the same way.

The logic is fine. The problem is that the local holding the placeholder is named "spret__" in most places and "spiceP_Info" in one, and neither name tells a reader what the variable is for. The "sp" prefix is unclear, and the variation suggests, falsely, that the OTA case does something different. I want every one of these throwaway locals to be called tmp__. That keeps the trailing double underscore used by the surrounding locals like ret__, os__ and ix__, and says plainly that the object exists only to be written once.

I'm renaming in place rather than pulling the pattern into a shared helper, even though the repetition invites one. A helper would need to be generic over types that each have their own write__, and it would change the structure of code that is otherwise uniform and mechanical. The request is only about readability of the name, so a rename keeps the risk as low as possible. Every declaration and its single use change together, and the type, constructor and write__ call stay exactly as they are.

The edge case I need to respect is C#'s scoping rule. A local in a nested block may not share a name with a local in an enclosing scope of the same method. Each tmp__ lives inside the if(... == null) block, and in the array cases that block sits inside a loop body. So I have to confirm that none of these methods already declares tmp__ at method level or in the loop body. The else branches are sibling scopes, so even a tmp__ there would not clash. Likewise, the separate loop iterations and separate methods are independent. If any method did have an enclosing tmp__, the build would fail with a shadowing error, which makes the check easy to run but still worth doing up front.

Nothing else in the file should need to change. These locals are never referenced outside their two-line block, so no other statement reads them. I'll still search the project for any other use of spret__ or spiceP_Info, to make sure no stray reference or sibling file keeps the old naming and leaves the inconsistency half-fixed.

For testing, the property to pin down is that serialization is byte-for-byte unchanged. When an implementation returns null, whether as a single result, a null array element or a null iceP_Info, the output stream must contain exactly what a default-constructed instance writes. Non-null values must still be written through the else path as before. A dispatch-level test that feeds a servant returning nulls and compares the encoded bytes against writing a new default object would cover this, and a clean compile proves there are no scoping conflicts.